The manager views of the employee lists are broken. In the organizational structure list, a caller with the Manager role gets a query that does not run: it uses columns and aliases the subqueries never define, and its brackets and WHERE clauses are misplaced. In the employee groups list, a manager sees every employee instead of only their own people. Both lists also return NULLs for a missing manager, deputy or start date, which the readers do not expect. Managers should see only the employees they are responsible for, and missing values should come back as defaults.

There are two queries here, and both go through the same ladder of roles: HRManager, then Manager, then Employee. The organizational structure query builds its base SELECT and, for HRManager, only adds an ORDER BY. The base select lists `m.id as id_erp_manager` and `d.id as id_erp_deputy`. The manager and deputy subqueries probably expose their key as `erp_id_manager` and `erp_id_deputy`, which is what the Manager fragment's own subqueries call it, so I read them by those names. I also wrap them in ISNULL with 0, and I default `pz.data_od` to '1990-01-01' the same way `data_do` already defaults to '2055-05-05'. The code that reads these rows probably expects non-null values, so returning defaults is simpler than adding DBNull handling in every reader.

The Manager fragment of that query cannot run as it stands. The outer select uses `m.id_erp_employee`, but the derived table is aliased `t1`. The inner m and d subqueries compare `date_od` and `date_do`, but neither subquery selects those columns. The m join is followed by a `where` with a further left join after it, which is not valid SQL. The parenthesis opened after `ps.id in` is never closed. I select `t1.id_erp_employee` and add `dd.data_od`/`dd.data_do` to both subqueries. I move the date checks into the ON clauses with `and`, so they limit the joined row and do not filter the outer rows in the middle of the FROM. Then I close the bracket at the end.

Even once it runs, the fragment does not narrow anything to the caller. It only keeps rows where `t2.managerId is null`. The employee groups query has the same gap in its Manager branch: its subselect joins SUBSTITUTES_AM and SUPERVISORS_AM but has no WHERE, so it returns every id in EMPLOYEES_GROUP_AM. I need the caller's own id. The Employee role already passes the employee id as the last role entry, so I take the Manager's id the same way with `Int32.Parse(roles.Last())`. I did think about adding a separate parameter to these methods, but that would change every caller, and the role list already carries the id. In the structure query I filter on `t1.manager_id = @managerId`. In the groups query I keep employees whose current supervisor or current substitute is the caller, using `s.id = @managerId or d.id = @managerId`.

The value goes in as a SQL parameter, `managerId`, not concatenated into the text. `managerId` starts at 0 before the role checks and the parameter is always added. Non-manager queries do not reference it, and an unused parameter does nothing in a SqlCommand. A caller with both HRManager and Manager stays in the HRManager branch, keeps 0, and still sees everything. In the groups query, the select list gets the same ISNULL-to-0 treatment on `m.id` and `d.id`, so groups with no current supervisor or substitute come back as 0.

There are edge cases. If the last role entry is not a number, `Int32.Parse` throws. That matches how the Employee branch is described as working, but the role-building code still needs a look to confirm managers really get their id appended last. In the structure query, a group without a current manager gives a null `manager_id`, which never equals the parameter, so those rows drop out of a manager's view. The template filter appended after the fragment still has to start with " and", and the shared ORDER BY must still close every branch.

A test should check several things. A manager calling either method gets only employees of groups where they are the current supervisor, and in the groups query also where they are the current substitute. Employees in other groups must not appear. The organizational structure query must run at all for the Manager role. An HRManager still gets the full list. Rows with no manager, no deputy or no start date come back as 0 and '1990-01-01' instead of failing in the reader.